The MainWindow form's control fields now use new, more descriptive names: a date-override check box, a date picker and an option text box. The email conversion code in this file still refers to the old control names, and its error message box uses an old caption field name, so the project no longer builds. The conversion routines should compile against the form's current fields and behave as before. That means applying the chosen date when the box is checked, setting the sender or subject from the text box when it is filled in, and showing errors under the application's caption.

This file holds the EML and MSG conversion branches of MainWindow. Each branch loads a message and checks a check box. If the box is checked, it stamps the picker's value onto the message, as Date for EML and as ClientSubmitTime for MSG. Otherwise it takes the else path. Then, in the EML paths, it copies a text box's contents into From when the box is not empty. In the MSG path it assigns that same text box to Subject without checking for empty text. The catch block at the end shows ex.Message in a MessageBox under the caption field. All of these refer to checkBox_date, dateTimePicker1, textBox_from and strAppName.

The form's field declarations now name these controls mergeCheckBox, dateTimePicker and optionTextBox. Under the new declarations the old identifiers no longer resolve, so this partial class fails to compile. The fix is to point every reference at the new fields. The caption also becomes strCaption, which is probably declared in another part of the partial class; I still need to confirm that field exists before building. I could add aliases or keep the old names alongside the new ones, but that would leave two names for one control, and the rest of the form is already moving to the new names.

I want behaviour to stay exactly the same. The date branches keep their conditions and their targets. The From assignment keeps its length check and its surrounding try/catch. The MSG branch keeps writing the text box into Subject, as it does today. Whether that mapping is intended still needs a look, but it is separate from this rename. There are two near-identical EML blocks here, and each one has to be updated so neither keeps a stale name. Other partial files of MainWindow that use the old names need the same treatment.

A test should check that the project builds. It should then check that converting with the date box checked gives messages whose Date, or ClientSubmitTime for MSG, equals the picker value. A non-empty option text should set From on EML output and Subject on MSG output. An exception should bring up the error dialog under the application caption.